When a Spectronaut design file is chosen, validation passes as long as any file in the same folder matches the protein file pattern, even one from a different experiment. It should only pass if the protein file shares the design file's name prefix. A missing folder should also fail cleanly instead of throwing.

Right now, in the branch that looks at the selected file's folder, I list everything in the directory. Each of the design and protein definitions passes if any file there satisfies `IsFileNameValid`. The existing comment says outright that the protein file does not need the design file's prefix. So a folder with two experiments can pair the wrong files, and validation still reports success. `Directory.GetFiles` also throws when the directory is missing, so a bad path gives an exception instead of a validation message.

I will tighten the check so a candidate has to both satisfy the definition and return `baseOfTheName` from `GetResultSpecificPartOfTheName`. That uses the prefix logic this class probably already applies elsewhere, rather than writing a second pattern. I will guard the listing with `Directory.Exists` and fall back to an empty array, which lets the existing error messages report the failure. Tests should cover a folder holding a protein file with a different prefix (expect failure), a matching pair (pass), and a path whose directory does not exist (expect failure, no exception).